The ASC-log parser for the GB2015 20231101 protocol version is hard to read and review. Its locals carry opaque names such as m1, m2, mm1, mm2, mm3, ast, s and lm. The parse routine uses `data` for the row object while `s` holds the data string. One check compares a message type by casting it to int instead of naming the enum member. I want these names to say what they hold, matching the wording now used in the sibling protocol-version parsers, with parsing results exactly the same as today for every line.

Right now the line matcher builds two regexes, m1 for the CANoe layout with a "Length … ID =" trailer and m2 for the Tmaster layout, and returns true if either matches. GetDataCanoe and GetDataTmaster each match the full byte run, then re-match the "d <dlc>" prefix inside it. They return the substring after that prefix, trimmed, through a throwaway mm3. GetMsgType splits Data into ast, copies ast[0] into d0 and switches on it. The parse routine keeps the extracted string in s, the new AscDataRow in data, and the LM bytes in lm. None of these names says whether it holds a pattern, a match, a prefix or a row. Having `data` mean the row object is actively misleading next to the `Data` property.

The need is readability and consistency, not a behaviour fix. The 20230602 sibling parser is moving to the same vocabulary, pattern1 and pattern2 for the regex strings and dataList for the split byte array, and the 20241017 one to a properly cased row variable. Using the same names here lets the versions be compared side by side. This class should read like the others.

I keep each function's structure as it is. I rename m1 and m2 to pattern1 and pattern2. In the extractors, mm1 becomes match and mm2 becomes prefix, because that is what the second match finds. The mm3 temporary goes away and the substring is returned directly. In GetMsgType, ast becomes dataList and the switch reads dataList[0] directly without the d0 copy. The comment that says ast[0] is safe needs to name dataList[0] instead. I considered pulling the duplicated prefix-stripping into a shared helper, since both extractors are nearly identical. I leave that alone so that every changed line is an obvious rename and each function keeps its own regex.

The parse routine needs care with ordering. I want the extracted string to be called data, but that name is already taken by the AscDataRow. So the row has to become row first, and every assignment on it needs updating: AscLine, Chn, Dir, Data, DLC, ID, IIDinfo, Time, LMinfo, and the return. Only then can s become data. In the LM branch, lm becomes dataList, which does not clash with `values` or anything else in that method. LM_cnt is still set from the second byte when the first is "00", and LM_n is still the first byte read as hex.

The one spot that is not purely a rename is `(int)type == 0` becoming `type == MsgType.Undefine`. This only keeps the same behaviour if Undefine's underlying value is 0. The surrounding comment treats Undefine as the default "no match yet" state, so that is probably true, but I still need to check the MsgType declaration before relying on it. The existing edge behaviour stays as it is in this pass, including empty Data splitting into one empty element and the index and FormatException cases on short or odd lines.

A test should fix current outputs before and after. A CANoe line with a Length trailer should give exactly its data bytes and not the trailer. A Tmaster line with no trailer should fall back to the second extractor. Channel, direction, ID, time and a hex DLC should come out as today. The PF 55 subtype should be picked from a first byte written as either "1" or "01". An LM sequence starting "00 05" should give LM_cnt 5 on that frame and on the frames after it, with LM_n taken from each frame's first byte. A frame that falls through to RM_ACK only when EDP is 0 confirms that the Undefine comparison still works.